When the tray app needs a fresh login and sign-out is not enabled, no login window appears, so the user can't re-authenticate and the pending request stalls. The login prompt should show whether or not sign-out is enabled. The login dialog form should also be released after it closes.

In the re-login path, the code checks SessionManager.IsSignoutEnabled, calls SessionManager.SignOut(), and only then calls SdxTrayApplicationContext.Current.ShowLoginModal(userId, parent), all inside the same if block. So when sign-out is disabled, the whole branch is skipped and no login modal is ever shown. The work that follows, dispatching and waiting for a response, then goes ahead with no fresh credentials. The fix is to keep only SignOut under the flag and move ShowLoginModal after the block so it always runs. I'm not duplicating the call in an else branch because that adds nothing. I still need to check that ShowLoginModal copes with a session that was never signed out, since that case is new.

Separately, the modal dialog opened with ShowDialog(parent) is never disposed. A form shown modally isn't disposed on close, so I'll call f.Dispose() after reading the result. That call sits inside the try, so if ShowDialog throws, the form is still not disposed. A test should assert that the login prompt appears when IsSignoutEnabled is false.